When a table row holding bookmarks is repeated, every copy keeps the template row's bookmark ids. The names get a suffix, but the ids are duplicated, and a bookmark id is supposed to be unique in a document. Word may then complain, repair the file or pair bookmarks with the wrong ends, and later lookups by id inside this class can land on the wrong row. Copied rows should carry bookmarks with fresh, correctly paired ids. Separately, the saved XML parts should be written as UTF-8 without a byte order mark.

In the row-repeating loop, each extra row is a deep clone of `template`, inserted after `last`. Then every `bookmarkStart` in it is matched against `EsBookmark`, and from the first copy on its name gets "_" plus the index. The `w:id` attribute is never touched, so the starts and ends in every copy share ids with the first row. `EndOf` makes this worse: it finds an end with a document-wide XPath for the first `bookmarkEnd` carrying that id, which with duplicates means the original row's end, not the copy's own.

My plan is to give each inserted copy new ids right after it goes into the tree, before the name handling runs. For each start in the copy I take one past the largest numeric `bookmarkStart` id in the document and give it to the start and to its end. I only touch the end if it lies inside the copy, so I never renumber the original row's end or the end of a bookmark that reaches outside the row. I recompute the maximum on each call, which is a little slower but keeps the ids unique without any counter to maintain. For this to work, `EndOf` has to find the copy's own end while the ids are still duplicated. So it first walks the start's following siblings for a matching `bookmarkEnd` and only then falls back to the document-wide search. That fixes the usual case where start and end share a paragraph. If a copied bookmark's end sits in a different paragraph, the fallback still finds the original row's end first, the copy's end keeps the old id, and the pair is left broken. That case still needs handling.

Ids that fail to parse count as 0, and an empty document starts at 1. The containment check walks up parent links, so it relies on the copy already being in the tree, which it is after `InsertAfter`.

I am also changing the byte serialisation to go through an `XmlWriter` with a UTF-8 encoding that writes no byte order mark. Tests should check that the ids of the repeated rows' starts are unique, that each start has an end with the same id, that the template row keeps its ids, and that the output bytes do not begin with a BOM.